Label captions in several dialogs, including the one that binds a datalogger to a fridge, are cut off when their text is longer than the width fixed for them, for example in another language. Labels should grow to fit whatever text they get, and each dialog should carry a sensible default window title in its own setup code, so no dialog opens with clipped captions or an empty title bar.

Today lTempStick, lDatalogger, lBranch and lFridge each get a hard-coded Size, 100 or 200 pixels wide and 13 high. Their captions are probably filled in at runtime, so any text wider than that box is simply clipped. Setting AutoSize on each label and dropping the fixed Size lets the label size itself to its text. The Location values stay as they are. The forms are otherwise laid out by hand, and that keeps every label anchored where it was. The same 6F by 13F AutoScaleDimensions line is written into every dialog. I remove it next to AutoScaleMode, which stays Font. The effect on scaling at other fonts and DPI still needs a look, especially for lDatalogger at x 120, which could now run past the 344-wide client area.

The form's Text is set right after AutoScaleMode, and this dialog gets "Datalogger" there. Other dialogs get the same treatment: SelectDataRange, Error, ProfileAdd, Branch, Profile, OnlineUpdate and AddPermission. Where a title was set near the end, that old line goes. Tests should check that a long caption widens its label instead of being clipped, and that each dialog opens with a non-empty title.